The lookup helpers in ElviRa.Morpheus hold the result of GetDictionary in a concrete Dictionary<K,V>. That ties them to one implementation and may stop them compiling now that the dictionary helpers are being reworked. They should depend only on the dictionary interface and return the same mapping function.

Both overloads of GetLookupFrom open a LookupsConnection and fetch the dimension table. One calls GetDictionary<K,V>() on the table. The other calls GetDictionary<K,V>(keyColumn, valueColumn) on AllRecords. Each stores the result in a local typed as Dictionary<K,V> and returns dict.MappingFunction(). The only thing the code needs from that local is MappingFunction. Naming the concrete class adds nothing and breaks if GetDictionary is made to return IDictionary<K,V>, or returns some other dictionary implementation. The same broader cleanup appears to be underway elsewhere, for example dropping unused using directives. I will type the local as IDictionary<K,V> and not as var, so it is explicit that only the interface is relied on.

Other things still need a look. MappingFunction must be an extension method that accepts IDictionary<K,V>, or a type it covers. If it only takes Dictionary<K,V>, it has to be widened. Callers of GetDictionary elsewhere that still expect the concrete type should be checked too. Behaviour should not change. A test should pin that a known key maps to its value through both overloads. It should also pin what a missing key does, whatever MappingFunction currently defines that to be.